When the last document tab is closed, the status bar still shows the line, column, character and line counts of the document that was just closed. Once no documents are open, those fields should go back to their blank "Line:", "Col:", "Chars:" and "Lines:" labels so they do not report a document that no longer exists.

Right now background_Tick sets docTabs.Visible from the tab count and then toggles lblNothing to the opposite state. When there is no SelectedTab it exits early, before anything touches PositionLineLabel, PositionColumnLabel, TotalChars or TotalLines. So with no tabs open, those labels keep whatever the last selectedRTB left in them. The docTabs_ControlRemoved handler is also getting a line that hides docTabs as soon as the last tab goes, because Mono's TabControl throws when it paints with no tabs. Its comment says "No open documents" then shows behind it. So I can stop driving lblNothing from the tick. I am inferring from that comment that it stays visible by default, and that still needs a check.

I'll base the empty case on docTabs.Visible, which was just set from TabPages.Count, rather than on SelectedTab. In that branch I reset the four labels to their bare captions and exit. One edge case: tabs exist but SelectedTab is Nothing. The old guard covered that, and now the code would go on to read SelectedTab.Controls(0). That needs a look, or I keep a SelectedTab check. A test should close every tab and confirm that the labels read exactly "Line:", "Col:", "Chars:" and "Lines:".